The title label's layout code in the on-screen GUI drawing is hard to read. It copies the available width into a throwaway variable named `x`, which looks like a position next to `rectX` and `rectY`. It also keeps an extra local just for the font size. Please tidy this so the names say what they mean, with no change to how the title looks or where it sits.

Right now the title drawing computes `width` as the screen width minus a margin, with a floor of 1. It then sets `float x = width` and uses `x` everywhere a width is meant: the font-size fit, `CalcHeight`, the horizontal clamp and the final `Rect`. It also stores the result of `ResolveFittingTitleFontSize` in `fittingFontSize` only to assign it to `titleStyle.fontSize`. Reading `x` next to `rectX` makes it seem like a coordinate, which invites mistakes later.

I'll drop the alias and the font-size local and use `width` directly, assigning the fitted size straight to the style. This is the same naming cleanup going on across the UI code, such as the `sideMargin` and `effectSpawnCounter` renames. The values are identical, so the clamp bounds built from `TitleScreenPadding`, the cap at `maxHeight` and the label rect stay the same. Any check only needs to confirm that the title's rect and font size come out unchanged at a few screen sizes.